The engine data lookup only serves creature configs today. Other engine code, such as status effects checking whether a special status applies, also needs cards, loadout items, gameplay modifiers and their options. It needs AI settings per hero and special status configs too. It should get these from the same shared lookup.

The manager already has a generic Get<T> keyed by GameDatabaseAssetId, and a typed wrapper for CreatureConfig. For Card, LoadoutItem, GameplayModifierEngineData and GameplayModifierOptionEngineData I'll add the same kind of thin typed wrapper. Callers then read clearly, and the type parameter stays in one place. AIConfig and SpecialStatusConfig differ: callers know a hero asset id or a SpecialStatusType, not the config's own id. So an id lookup doesn't fit. I'll scan GetAll<T>() with FirstOrDefault and match HeroAssetId or Type. That returns null when nothing matches, and the doc comments should say so. The status effect list already handles null by falling through to its granted-status check.

Linear scans are fine for lists this small. If a type ever held duplicates, the first one would win quietly. I need to confirm that System.Linq is imported in this file. Tests should cover a hit, a miss that returns null, and each typed getter returning the asset it was given.